Exporting a motion as BMP always pops up the "BMP export save" error dialog, even when the export works. This happens whenever the current GMSP motion name lookup returns nonzero. Users get a false failure message on every such export. The dialog should appear only when the motion export actually fails.

When `bi.GetCurrentGMSPMotionName(ref motionName, index)` returns nonzero, the current code first dispatches `app.Send__ErrorDialog(Strings.eiss, Strings.BMP_EXPORT_SAVE_ERROR1)` onto `app.refMainWindow`. Only after that does it call `bi.BMPExport_Mot(...)` and set `succeeded` from its result. The error is reported before the outcome is known, so a successful export still shows the dialog. The fix is to make the dialog depend on the result: call `BMPExport_Mot` first, then invoke the dialog through the dispatcher only if `succeeded` is false.

The `if (!succeeded)` block that already follows the motion-name branch deserves a look. It also runs when the export fails, and I need to confirm it does not show a second dialog for the same failure. It also covers the case where the name lookup returns zero and the export is never attempted. I am leaving that path unchanged. A test should check that a successful `BMPExport_Mot` raises no error dialog, and that a failing one raises `BMP_EXPORT_SAVE_ERROR1`.